In the parser's componentType rule, the token that marks a member as OPTIONAL or DEFAULT is held in a variable called a. The rewrite reads it back through a stream named optOrDef, and several comments have drifted from the code. The rewrite header does not list the marker among its elements or token labels. The SEQUENCE OF and SET OF headers show the identifier as required. The COMPONENTS OF comment describes error handling in a way that may not match. I want names and comments that match the grammar and what the code does, with parsing behaviour unchanged, so the rule can be read and maintained safely.

In componentType, the first alternative matches an identifier and a type, then optionally OPTIONAL or DEFAULT value. Both marker branches store the matched token in one local, a. The OPTIONAL branch adds it to stream_OPTIONAL and the DEFAULT branch adds it to stream_DEFAULT. The rewrite never uses those per-token streams. It builds stream_optOrDef directly from a, under the description "token optOrDef". When no marker was matched, a is null, the stream is empty and no marker child is added. So the grammar-level name for this label is already optOrDef. The C# variable is just a, with a matching a_tree. Several comments in the rule have to explain that "a" means "the marker, whichever one it was".

The fix is to rename the label to optOrDef everywhere in the rule: the IToken local, its _tree companion, both Match assignments, both stream Add calls and the argument to the optOrDef rewrite stream. Once the variable carries the label's name, the comments can say optOrDef directly. The rewrite header should also list optOrDef among its elements and under token labels, because the rewrite consumes it as a labelled token. Today the header lists only identifier, type and value, which hides how the marker gets into the tree. Other parts of the parser are being brought in line the same way: EXT_MARK215 becomes extMark2, and the INT labels in the real-value rule get their grammar names. This rule should follow the same convention and not invent a different name.

One option is to keep a and only expand the comments. I prefer the rename. a is also used as a label elsewhere in this file, for example in sequenceOfType and setOfType for the SEQUENCE and SET tokens. A reader then meets the same short name with unrelated meanings in neighbouring rules. Matching the variable to the stream description removes that ambiguity at no runtime cost. The rename is purely lexical. The Match calls, follow sets and stream contents stay as they are, so the rewrite output should be identical.

The COMPONENTS OF branch comment says a missing OF raises a RecognitionException handled by the catch below. I am not confident that is how this parser reports errors. The tests expect a SyntaxErrorException in failing cases, and the other comment being corrected, in seqOrSetExtBody, now says only that Match reports the error. The safer statement is that Match reports a missing OF, without committing to a catch path I would still need to check. The sequenceOfType and setOfType header comments show "OF identifier type". The grammar text probably makes the identifier optional, so I will write "OF ( identifier )? type". I still need to look at the decision code after OF in both rules to confirm that the identifier is really treated as optional before I change the comment.

Edge cases for the rename come down to the three states of the marker: OPTIONAL matched, DEFAULT matched with a value, and neither. In the neither case optOrDef stays null, and the stream built from it must still be empty. Because the DEFAULT branch stores into the same variable, a DEFAULT member still gets both the DEFAULT token child and the DEFAULT_VALUE subtree, as the comment says.

Tests should pin the tree shape for a SEQUENCE member with OPTIONAL, one with DEFAULT and a value, and one with no marker. They should also cover COMPONENTS OF, and SEQUENCE OF and SET OF both with and without an element identifier. Each should compare the string tree, the way the constraint tests do through their helpers, so that any accidental behaviour change from the rename shows up.